The statistics period label in this report method sits in a local named `title222`. It is a leftover, meaningless name that doesn't say what the value is. The label is written into each row's `tjsx` column. Please give the variable a name that matches what it holds, so the code is easier to read and maintain. The report output must not change.

Today the method builds a period string from `tjnf`. It starts as "year 年". It becomes year-plus-month when `tjyf` is set, and year-plus-quarter when `tjjd` is set. The quarter form is checked last, so it wins if both are present. The string is kept in `title222`, and the row loop copies it into the `tjsx` column it adds alongside `tbdw`, `tbr` and `tbrq`. The name `title222` is unclear and hides that this value is the `tjsx` field, so I'm renaming the local to `tjsx` to match the column it fills.

This is a pure rename. The branching, the precedence between month and quarter, and the values written stay exactly as they are. The local name doesn't clash with the column-name string literals, so nothing else in the method needs to change. A test, if any, should confirm that `tjsx` in the resulting rows still reads year only, year+month, or year+quarter for the matching inputs.